The defaults step reads a web-frame row's frame count through the same attribute it uses for the spacing, so a row where the count is not given cannot be told apart from one that has a value. The frame count should read as empty (null) until it is given.

Today `FrameCount` on the web frame row is just another name for `NoOfFSBtwnWF`, exactly like `SpacingOnSDS`. The defaults step therefore gets the row's `NDataAttribute<double>` and reads it like any plain value. It probably cannot see whether the number was ever entered. `NDataAttribute` already carries that distinction in `Nvalue`, so I expose the count as a `DataAttribute<double?>` built from `NoOfFSBtwnWF.Nvalue`. I leave `SpacingOnSDS` as the direct alias, because the drawing still wants the attribute itself. I don't change the type of `NoOfFSBtwnWF`, since the rest of the row and the table depend on it.

The new property hands out a fresh attribute on every get. It is a snapshot: writing to it does not reach `NoOfFSBtwnWF`, and nobody hears later changes through it. Callers that assigned to `FrameCount` or subscribed to it need a look. A test should check three things. A row without a count reads `FrameCount` as null. A row with a count reads the same number as `NoOfFSBtwnWF`. `SpacingOnSDS` still returns the same attribute object.